The session timeline goes wrong when a session was recorded in a different time zone from the phone's. The Earlier/Later clamps stop the window at the wrong places. Tapping a spot picks the wrong compression, or none at all. Both should go by the session's own clock time, as the window already does. Then paging stops exactly at the session's start and end, and a tap in the middle of the first window shows the compression at that moment, wherever the phone is.

The window's bounds are already built from clock time: the right-edge snap computes newToValue from SessionEndTime.DateTime plus DurationTime. The checks that decide whether to snap are different. In both the left and right clamps, SynchronisationContext.CenterTime is cast to DateTimeOffset and compared with SessionEndTime, a DateTimeOffset carrying the offset it was recorded with. The cast gives CenterTime the phone's zone, and DateTimeOffset comparison works on instants. So when the phone's zone differs from the session's offset, say +02:00, both clamp conditions are shifted by the zone difference. The tap handler does the same thing: it takes (DateTimeOffset)eventTime minus SessionEndTime, so the millisecond offset it matches against compression StartTime values is off by that difference too.

I see two ways to fix it. I could convert everything to offsets properly, but the window and CenterTime are plain DateTimes on the session's clock, so that would mean reworking the whole synchronisation context. The smaller and consistent fix is to compare in that same frame: use SessionEndTime.DateTime in both clamp conditions and in the eventTime subtraction, and drop the casts. The shiftValue arithmetic stays as it is. I'll update the comment so it says the offset is taken on clock time, not through the phone's zone.

A test should use a session recorded at a fixed offset such as +02:00 and longer than the window. Pressing Later repeatedly should stop at the final full window ending at the session length, and Earlier should stop at 00:00. A tap at the middle of the first window should show the compression starting just before that time. Ideally the test runs with a phone zone different from the session's.